The project does not build. This MainWindow partial holds a Downloads update overlay that depends on pieces that do not exist here: GlassContainer, several button and input styles, AddOverlay, behaviors.DownloadFeed and Settings.LastDownloadRefreshUtc. The project needs to compile and run its verification paths without losing the overlay code, so it can be wired up later.

Downloads() builds the update panel, downloads a release through AppUpdates.Download, prepares a helper, starts it with "--apply-update", the archive, the install folder and the process id, and then subscribes to a download feed. Many of the names it uses do not resolve in this project: the glass container, the styles, AddOverlay, behaviors.DownloadFeed and Settings.LastDownloadRefreshUtc. Resolving each one would mean inventing UI infrastructure that nothing else here asks for. Rewriting the method is the other option that suggests itself, but nothing in the project needs the overlay yet. So I am fencing the whole method in an #if LEFT_OUT block and recording in a comment beside the directive exactly what it is missing. Other partials that fail the same way get the same treatment, such as ClipCard and the Icon button loop.

Inside the excluded block I am also changing the helper call to AppUpdates.PrepareAgent() with no arguments instead of Prepare(AppContext.BaseDirectory). That is probably the name the updates class exposes here, and matching it keeps the code closer to compiling if the block is ever enabled. AppContext.BaseDirectory is still passed to the helper as the install folder. Whatever else calls Downloads() needs a look, because with the symbol undefined the method no longer exists. The build itself is the check: a clean compile with LEFT_OUT undefined is what this has to achieve.